Device registration failures and newly added people from the device description are not reaching the screens that should react to them. The registration view switches on general and connection-failure reasons, but this code raises registration and registration-check failures with older reason names. It also announces a new person under an older state name than the one the person views listen for. The result is that users may not get the right "registration failed" or "connection failed" message, and person lists may not update. Every raised event should use the names its listeners handle.

In this file the registration and registration-check paths raise StateCode.RegistrationFailed with three different reasons. It uses NotConnected once the register trial count reaches its limit, NoInternetConnection when the web exception has no response, and Unknown when the server did answer. The three check-failure branches, for a bad response, the case where a fallback is used, and an unknown reason, all use NotConnected once the count exceeds MAX_TRIAL_COUNT. When a person is created from the device description, the code raises StateCode.PersonAdded. The listeners are now registered for RegistrationFailed and switch on StateReasonCode.General, ConnectionFailure and NonFailure, and the person views listen for NewPatientAdded. A listener only hears a state under the name its raiser uses, so these raises no longer line up with the handlers.

The fix is to rename these arguments to the names the listeners handle. I map NotConnected and NoInternetConnection to ConnectionFailure, because for the user both mean "we could not reach the server". The registration view shows the connection-failed label for that reason. I map Unknown, where a response came back but was not usable, to General, which shows the plain registration-failed label. I could keep a separate reason for the missing response, but the handler only tells general failures apart from connection failures. A reason it does not handle would probably fall through its switch and show nothing, which is the bug again. I do not touch the retry counting and the branch conditions around these raises. The checks compare with >= in one place and > in the others, and the counter is only incremented while it is at most MAX_TRIAL_COUNT + 1. Only the reason passed changes.

Other raisers of these events in the project probably need the same renaming, and so do any other switches on the old reason names. That includes whatever handles RegistrationCheckFailed, which still needs a look to be sure it switches on the same reasons. I also need to confirm that the reason enum actually defines General, ConnectionFailure and NonFailure. NonFailure is not raised from this file, so a case that should hide every message still has to come from somewhere else.

A test should drive each failure path: the limit reached, no response, a server error response, and the three check-failure branches past the limit. It should assert that RegistrationFailed arrives with ConnectionFailure or General as mapped above. It should also check that the registration view makes the matching label visible. Creating a person from a corporate and from a private device description should raise NewPatientAdded with that person's Id.